Three mech and control behaviours are wrong. A mech that pushes from a standstill into ground too steep to climb should simply stop, and it should not be driven backward. On mouse and keyboard, the scroll wheel keeps adding to the zoom value with no limit. After scrolling far in, scrolling back does nothing visible for a while, so the wheel should stay within the trigger's 0–1 range. A dash should also keep its whole impulse on its first tick. Each of these needs a test.

The zoom problem is visible in p_playerController. In the mouse-and-keyboard branch, `lt += Input.GetAxis("Mouse ScrollWheel")` accumulates without bound. Five frames at 0.5 leave lt at 2.5, and one frame at -0.5 only brings it down to 2.0, so the camera stays fully zoomed. Clamping the sum with Mathf.Clamp01 keeps lt on the same 0–1 scale as a pad trigger, so one reverse notch takes effect at once. Clamping is better than rescaling the wheel, because it leaves the single-notch step as it is. The test switches to controller 5 and runs that sequence. It checks that lt ends at exactly 0.5 and that the camera's field of view follows at 37.5.

For the steep ground, I build the case directly. A thin box tilted 60° sits just in front of the mech, and the stick is held forward for two frames. The test then asserts that velocity along the mech's forward is zero to three places. That rules out any backward push as well as any climbing. I still need to check how the mover treats a slope past its climb limit. It probably turns the blocked push into a reverse component instead of cancelling it.

The dash test already runs 20 frames and checks for a high speed at the end, so it cannot tell whether the first tick lost part of the impulse. I split that run to assert speed above 10 after one tick, then run the remaining 19 frames and keep the existing checks. The mover's first-tick handling probably still needs a look so the impulse is not damped or overwritten on the frame it is applied.